The Azure graph services should live under GalrozaOne.AzureFileSystem rather than GalrozaOne.Azure. They should also take their HTTP client as an explicit dependency instead of getting it implicitly. Then each user service is bound to a known, injectable client and can be built and tested on its own.

UserGraphService currently sits in GalrozaOne.Azure.Services. It pulls in GalrozaOne.Azure.Cache and GalrozaOne.Azure.Models and has no constructor of its own, so whatever client it uses comes implicitly through GraphService. The namespaces are moving to GalrozaOne.AzureFileSystem, and the models now live in GalrozaOne.AzureFileSystem.Models. The client type is GalrozaOne.AzureFileSystem.Http.AzureHttpClient. SiteGraphService is getting the same treatment, so I'll mirror it here. I'll add a constructor taking an AzureHttpClient and passing it to base(client). The Cache using goes away in favour of the Http namespace.

This assumes GraphService gains a matching constructor, which still needs a look. Every place that creates UserGraphService, including DI registrations and tests, will need updating to supply a client. The lazily cached user list stays as it is, loaded on first call and reused. A test should build the service around a stubbed AzureHttpClient and confirm the users are fetched only once.